The admin console's catalog and manual-payment code does not fit together. Editing a catalog item calls a dialog that the window no longer provides. A second manual-payment review routine sits next to the one the approve and reject buttons use. The window should build and use one item editor and one review path.

Today `EditCatalogItem_Click` opens `ShowCatalogItemDialogAsync(view.Item)`, which is probably not defined in what gets built. The editor that does get built is `ShowCatalogEditorAsync(string title, …)`, the one that fits the medicine catalog and `CatalogItemView`. So the edit handler should call that editor with a title such as "Изменить товар" and pass `view.Item` as the existing item to prefill. I still need to check that `view.Item` matches that editor's parameter type, and whether the add handler already passes its own title.

`ReviewManualPaymentAsync` in this file reviews a payment with a PUT to `/api/admin/manual-payments/{id}`. Nothing hooked to the window uses it: the approve and reject clicks go to `ReviewSelectedManualPaymentAsync`, which posts to `…/{id}/review`. Rather than delete it, I'll put it behind the `IXROTO_ADMIN_OTHER_VERSION` symbol, which is never defined, the same way the duplicate editor and `ExtendSubscriptionAsync` are handled. That keeps the code readable and drops it from the build. Before doing this I need to confirm nothing else calls `ReviewManualPaymentAsync`. A test should check that the project builds and that editing opens the titled dialog with the item prefilled. It should also check that approve and reject report the status the server returns.